Saving an existing client in the WPF client editor overwrites its prescription (script) date and expiry date with the current time, even when nothing about the prescription changed. A save should keep the loaded client's script dates. Only a new client, which has none yet, should get the current time.

The save method builds a SaveClientRequest, maps this model onto request.Client, and then unconditionally sets ScriptDate and ScriptExpires to DateTime.Now. Whatever the client had before is lost on every save, and an expiry equal to "now" is also effectively wrong. I cannot simply drop the assignment. The model has no script date properties, so Map has nothing to copy, and the request would go out with whatever defaults it has. So I give the model nullable ScriptDate and ScriptExpires properties that Map can carry through. Then I change the save to use null-coalescing assignment, so the current time applies only when the value is absent, meaning a new client.

I still need to check that Map matches these properties by name and that the load path fills them from the loaded client. If it does not, an existing client would still come through as null and get stamped. I also need to confirm that request.Client's script date fields are nullable, since ??= requires that. A test should load a client with known dates, save it, and assert that the request carries those dates unchanged. It should also check that a new client gets a non-null current time.